The parameter of `WaypointSystem.ChangeDestination` is called `x`, which reads like a coordinate and hides that it picks whether and how the car turns toward the next waypoint. Rename it so callers and readers can tell its meaning from the name. Behaviour must stay exactly as it is.

`ChangeDestination(int x)` sets `target` from `waypoints[waypointIndex]`, then multiplies the signed angle between `transform.up` and the direction to the target by `x`. For `x == 1` it rotates by that product. For `x == -1` it rotates by the negated product, so both signs end up turning the car to face the target. Any other value sets the target and does no rotation. The comment already describes this, but the name `x` suggests a position, not a turn selector. I'm renaming the parameter to `direction` and using it in the multiplication and in both comparisons.

This is a pure rename. I'm leaving the sign trick and the silent no-op for other values as they are. Callers pass the argument positionally, so they probably need no change, but I'll check for any named-argument use of `x`. An existing test, if one exists, should still show both signs face the target and other values don't rotate.